Calling Connect more than once on the same serial protocol object misbehaves. Each call attaches another data-received handler, so incoming data gets processed several times. A new port name passed on a later call is also ignored. Reconnecting should open the requested port and handle incoming data exactly once.

Right now Connect stores the port name and baud rate, creates _SerialPort only if it is null, then sets baud rate, parity, stop bits and data bits. It subscribes DataReceive_Method with += on every call and opens the port. When Connect runs a second time, say after a disconnect or to switch ports, the existing object is reused. Its PortName keeps the value from construction, so the new SerialPort argument is silently dropped. The handler also piles up, so DataReceive_Method fires once per earlier Connect call. I could track a subscribed flag or rebuild the SerialPort each time. Unsubscribing with -= right before += is simpler, though, because it does nothing when the handler isn't attached. Assigning PortName alongside the other settings keeps the reuse path honest.

One edge case is setting PortName while the port is already open, which throws. That lands in the existing catch and returns -2, same as before. I'll update the summary comment to say the handler is attached only once. A test should call Connect twice, possibly with different port names, and check that PortName matches the latest argument and that one received chunk reaches DataReceive_Method exactly once.